The document printing helper in the data-access layer no longer compiles. It refers to the ticket document, report document and report viewer classes through `DAL.` names, but those classes now live in the application's root namespace. Ticket and report printing must build again and keep working exactly as before, including print preview.

When `blnFormatoTicket` is set, this routine builds a `DocumentoTicket` from `strDocumento` and calls `Generar(dsDatos)`. Otherwise it builds a `DocumentoInforme` with the DataSet source type and the chosen periphery table, switches on report formulas and calls `Generar`. It opens a `VisorInforme` only when `Generar` returns True and `bPresentacionPreliminar` is set. The printing and viewer types have been gathered into the root namespace; other callers now use them unqualified, where they used to reach them through `Componentes.Impresion` and `Componentes.Visor`. Inside `Namespace Helpers.DAL`, the `DAL.` prefix resolves against `Helpers.DAL`, so those names are now probably unresolved.

I could drop the prefix entirely, as a sibling file in `Helpers.DAL` already does. Here, though, I'll write `CynoRex.TPV.Net.` in full, for the types and for the nested `DataSourceType` enum. The explicit form cannot bind to a similarly named member of `Helpers.DAL`, if one is left. This is purely a name change; the control flow stays the same. When `Generar` returns False, nothing is shown and the printed flag keeps its value. A test should build the project, then check that the ticket path and the report path, with and without preview, behave as before. The rest of the file probably still needs a look for other `DAL.`-qualified printing types.